The hydro layer waveform series still routes all of its pole navigation (beginning and end checks, beginning and end index lookup, next and previous pole) through its own handler class. The rotor data series uses the shared pole helper for the same logic, so the rules live in two places. The layer waveform series should use that same shared pole helper, so one copy governs pole stepping for both series kinds. Pole navigation must behave exactly as before for every combination of rotation direction and pole numbering direction, with and without index limits.

In `HydroLayerWaveformSeries`, each navigation override first checks whether it is working on the pole dimension. If not, it returns false or defers to the base implementation. Otherwise it hands off to a static method on `HydroLayerWaveformSeriesHandler`, passing `this` and the limits. The next and previous lookups also pass `HydroMath.ArePolesValuesIncreasing(SeriesConfiguration.RotationDirection, m_polesNumerotationDirection)`. When no limits are given, they use the whole waveform range, 0.0 to `PointCount - 1`. That part is correct and I want to keep it as it is.

The problem is where the logic lives. `HydroPoleSeriesUtil` already holds `TryGetBeginningPoleIndex`, `TryGetEndPoleIndex`, `IsPoleIndexAtBeginning`, `IsPoleIndexAtEnd`, `TryGetNextPoleIndex` and `TryGetPreviousPoleIndex`. Each takes an `ISeries1Index` and has the same limit and out-parameter shape the handler is called with. The rotor data series is moving onto these helpers. I'm making them extension methods on `ISeries1Index` so that `HydroRotorDataSeries` can call `this.TryGetNextPoleIndex(...)`. Keeping a second handler for the layer waveform series means two copies of the pole-stepping rules that can drift apart.

The fix is to point each of the eight call sites at `HydroPoleSeriesUtil` and pass exactly the same arguments. I'll keep the explicit static-call form, `HydroPoleSeriesUtil.X(this, ...)`, rather than switching to the extension form the rotor series uses. Both compile to the same call, and the static form keeps the substitution purely a rename, which makes it easy to check. The surrounding logic stays as it is: the dimension checks, the fallbacks to base, the `ArePolesValuesIncreasing` argument and the default range. I'll also leave the comments about rotation and numbering direction untouched.

A few things still need a look before I trust the swap. First, `HydroLayerWaveformSeries` has to be usable as an `ISeries1Index`. Second, the internal static helper has to sit in the same assembly as this public sealed class. Third, and most important, the handler's methods must actually match the helper's semantics. That covers how the beginning and end indices are chosen within the limits, how the minimum and maximum pole are compared in the at-beginning and at-end checks, and what happens at the edges of the range. If the handler differs anywhere, switching silently changes layer waveform navigation, and I'd rather find that now. The helper also returns early for a null series, which the handler may or may not have done. Here `this` is never null, so that path doesn't matter.

Once nothing calls `HydroLayerWaveformSeriesHandler` any more, it can probably be deleted, but only after searching for other callers. Nearby code in the same namespace is also being touched. Some references become qualified as `Lantaria.Configuration.Hydro` to resolve the `Configuration` name. `RotationDirection` comparisons now use `Clockwise`/`CounterClockwise`. Some `IndexMode.NotFound` checks become `OutOfRange`, and the `AngleConvention` access goes through a `SeriesDimensionFloat` cast. This file needs to build against those same names.

Tests should pin down next and previous pole stepping on a layer waveform series for all four combinations of rotation direction and numbering direction. Next and previous should always be opposite steps. The tests should run with no limits, where the range is 0 to `PointCount - 1`, and with explicit lower and upper limits. They should also check that the beginning and end indices and the at-beginning and at-end checks agree within a limited window. Finally, they should confirm that a non-pole dimension still takes the base or false path.